Log downloads queued from the tools menu page never actually run. The download center accepts them as Download tasks, but nothing on this side executes that task type. System, running and host-app logs, 4G logs, program protocol packages, self-check reports and playback logs therefore never progress or finish. Every download started from this page should run, report progress, and end visibly as completed or failed with a reason. Separately, the active-tab setter should only notify its dependent overlay and placeholder bindings when the tab really changes, as its own comment says.

Right now the view model's constructor subscribes to the high-level-login message, hooks `CommonAppConfig.AppLanguageChanged` and refreshes the 4G log duration list. Nothing in it, and probably nothing elsewhere for this page, registers an executor with `DownloadTaskManager` for `TaskType.Download`. Tasks queued from the page are created, but the task manager has nothing to hand them to. That explains why they never leave the queue.

All download kinds share the single `TaskType.Download`, and what separates them is `DownloadType` inside the serialized `DownloadModel`. So I'll write one executor that deserializes the task content and dispatches on that field, instead of inventing task types per kind. Log kinds go to the existing `DownLoadLog` path. 4G logs need their own flow: wait for recording to end or the token to be cancelled, send the end-record command, then download. Protocol and self-check packages are zipped on the device first, and playback logs are fetched by date and then packed. Whatever path a task takes, it has to end in exactly one Completed or Failed callback, with exceptions caught and turned into Failed so a task never hangs.

I'll register it in this constructor, because this page is where the tasks come from. I considered app startup, but that would tie the core bootstrap to a UI-side executor. The constructor can run more than once, so I'm relying on the task manager ignoring a second registration for the same type. I still need to confirm that in `AddTaskExecutor`, and I'll note the assumption in a comment at the registration call. Registration must happen before any task is queued. Tasks that might be restored from an earlier session before this page is built still need a look.

While I'm in this file, a large block of using directives looks unused: upgrade commands, toolsmenu models, converters, a `QueryDeviceFeatureResult` alias, a static import of `DeviceCommandService`, and others. I'll drop those so the file depends only on what it uses. The `ActiveTab` setter also passes a third `true` argument to `SetProperty`. That probably forces a change notification, or a true return, even when the value is unchanged. That contradicts the comment saying dependents are raised only on a real change. Calling the two-argument form makes the raise of `ShouldShowNotSupportOverlay` and `ShowPleaseSelectScreen` conditional again. The sibling debug-tools view model gets a matching using cleanup, and its device-type comparisons switch to the new enum names.

Tests should check four things. First, after the view model is constructed, a queued Download task of each kind reaches the executor and ends in a single terminal status. Second, a failure carries its message, and an exception becomes Failed at the last reported progress. Third, constructing the view model twice doesn't produce duplicate execution. Fourth, setting `ActiveTab` to its current value raises none of the dependent property notifications, while a real change raises them once.